Only the level-result share path has test coverage today. The other share flow, where a player shares an image showing they have beaten a friend on a level, can be broken without any test noticing. I want the existing sharing test to cover both flows. Each share should write a valid PNG into the game's data directory and pass that path to the share sheet. Each share should also count toward the player's "share" record. This matters because these shares are user-visible and feed the player records.

The current test boots the game and captures the paths handed to the share sheet, which it gets by listening to Application.logMessageReceived. It calls ShareManager.ShareResult once and waits up to 10 frames for a single capture. Then it checks that share_result.png in GameBoot.DataDir appears in that capture and starts with the PNG signature bytes. Finally it waits up to 90 frames for the "share" record in PlayerRecordService to reach 1. The friend-beaten share goes through ShareFriendBeaten with a FriendBeatenShareParam, and nothing exercises it.

I'll extend this one test rather than write a new one, because the setup and log hook are identical and both shares should add to the same record. After the result share, I'll call ShareFriendBeaten with a level title and two FriendBeatenProfile entries: "Me" at rank 1 with 150 points and "Friend" at rank 2 with 120. Then I'll wait for a second capture. I'm giving that wait 90 frames, not 10, because rendering the friend image probably takes longer, though I still need to confirm how long. The expected file name, share_friend_beaten.png, is a guess, and I need to check it against what ShareManager actually writes.

The file checks become a loop over both names. Each name is matched to the capture at the same index, so the test also pins down the order of the shares. The record check now expects 2. That confirms each share increments the record separately and the second one is not merged or dropped. I'll rename the test so it says both flows are covered.